The spawner scripts that place creatures when the player walks into a trigger zone wrap every `Instantiate` call in a redundant cast. Some use a C-style `(GameObject)` cast and others use `as GameObject`. The casts add noise and are inconsistent from file to file. The `as` form can also hide a type mismatch by quietly yielding null. I want these spawn calls written plainly and consistently across the spawners, with exactly the same creatures, positions and rotations as today.

In `WeetleForest`, when something tagged "Player" enters the trigger, seven copies of `weetle0` are spawned at fixed world positions with `Quaternion.identity`. Each result is cast with `(GameObject)` before it is stored in `instantiatedObj0` through `instantiatedObj6`. Sibling spawners such as `OtherSide`, `BlueHoleFish`, `BigTreeRoots`, `DryLedgeEnemies` and the ant spawner follow the same pattern, some with the C-style cast and some with `as GameObject`. The casts exist because the non-generic `Instantiate` returns `Object`. When the prefab argument is typed as `GameObject`, though, overload resolution picks Unity's generic `Instantiate<T>`, which already returns `GameObject`, so the cast does nothing.

I'll drop the cast entirely rather than standardise on one of the two forms. That makes the compiler check the types instead of the runtime. It is better than `as`, which would turn a wrong prefab type into a silent null, and tidier than keeping the explicit cast. This only works if `weetle0` and the other prefab fields are declared as `GameObject`, and the `instantiatedObj` fields as well. I still need to check those declarations in each script, since a field typed `Object` or `Transform` would stop compiling or change meaning. The project's Unity version also needs to provide the generic overload; it probably does, but that is worth confirming.

Nothing about spawning should change: the same seven weetles, the same coordinates, the same identity rotation, and the same stored references for any cleanup that reads them. A play-mode check should enter the trigger with a "Player"-tagged collider, confirm seven clones appear at the listed positions, and confirm the exit path still handles them as before.